The door cut colour dialog shows each document's cut foreground pattern colour in the wrong order. It prints red, blue, green, so a link override of 255, 0, 128 reads wrongly next to the host's value. It should show red, green, blue, the order users expect for RGB, so the two documents can be compared correctly.

Right now, when gs1 or gs2 has a CutForegroundPatternColor that is not Color.InvalidColorValue, the code builds colorstring1 and colorstring2 from Red, then Blue, then Green. A comment above the first one even records this order as if it were intended. The result is that the text added to message2 for linkdoc and doc does not read as RGB, which is the convention everyone expects, Revit's own colour dialogs probably included. The fix is simply to format the values as Red, Green, Blue in both places and delete the misleading comment. Keeping the odd order and only documenting it better would leave the output confusing.

The checks against InvalidColorValue stay as they are, so a document whose template has no override still adds nothing to the message. A test should set the link's door cut override to 255, 0, 128 and the host's to 0, 128, 255, then assert the dialog text exactly: path, then colour, for each document. A second case should give the host no override and confirm that only the link's entry appears.